Three problems in the card logic. The chance deck never reshuffles while the bottom "0" marker sits on top; it waits until the stack is completely empty. The "advance to nearest utility" card moves the player past Go without paying the $200, unlike the railroad card. The street-repairs charge is taken while the out-of-money screen is still open. All three should follow the intended game rules.

In the chance-pick routine, the reshuffle check compares __cards_chancestack.Count with "0". But a "0" is pushed at load to mark the bottom of the deck, so the stack is never truly empty when it should be reshuffled. The marker surfaces, gets treated as a card, and play drifts. I want the reshuffle to run when Peek() returns "0". That means the marker itself is the trigger, rather than counting or popping past it.

__cards_gotoutility walks forward and wraps 39 to "0" without calling __board_passgo. I'll call it at the wrap point. Putting it there, instead of comparing the start and end positions afterwards, matches what the railroad card does and pays only on an actual wrap. A player already on 12 or 28 doesn't move, so nothing is paid.

For repairs, __cards_outofmoney is shown when the cost exceeds the balance, but __player1_decreasemoney runs right away. I'll wait on var__board_stop with Application.DoEvents() until the flag clears, the same wait the other charge path uses. Then the player can raise funds before the deduction.

Tests should cover two cases. First, a deck holding only "0" and one card reshuffles to a full deck with no "0" on top. Second, drawing the utility card from square 36 lands on 12 and credits passing Go. The doc comment on gotoutility also needs updating.